Automation lanes are moving from a flat enum target to a structured target that carries a kind plus an id. Volume automation written by auto-mix must still count as a fader change, so that a user's fader lock keeps blocking it.

PartOf maps each auto-mix action to the mix-lock part it touches. Today it matches AutoMixSetAutomation against Target equal to AutomationTarget.Volume. Elsewhere in this class automation targets are now read through Target.Kind (AutomationKind.DeviceParam, AutomationKind.Send), with Target.Id naming the device or return track. A Target is no longer one comparable enum value, so the constant pattern stops being valid. I change it to a nested property pattern on Target.Kind being AutomationKind.Volume. A volume lane carries no meaningful id, so matching on the kind alone is right, and any id does not matter here.

The other arms stay as they are. Non-volume automation still falls through to whatever later arms decide, which I still need to check. A test should assert that volume automation maps to MixLockPart.Fader. It should also assert that send or device-param automation does not, and that a fader-locked track rejects auto-mix volume automation.